When a NAT rule's mapped address is a single host written as a /32, the converter creates no VIP, because the mapped range is left empty. And when both the policy destination and the NAT destination are concrete (neither "all" nor "any"), the generated policy falls back to "all" instead of the NAT VIP. Both cases should produce the expected VIP so converted configs keep their intended translation.

In the mapped-side parsing, a prefix length below 32 is turned into a range through TuningUtil.LenToMask and GetIPRange. A /32 falls through deliberately, as the existing comment says, so mappedRangeList stays empty and no VIP comes out. The external side treats a /32 as that one host, and the mapped side should match it. The simplest fix is to add a "host-host" entry, meaning sArray[0] joined to itself with "-". I'm not sending /32 through GetIPRange with a 255.255.255.255 mask because I'd need to confirm that helper handles a full mask, and the explicit single-host form is unambiguous. Prefixes above 32 still add nothing, which is unchanged.

In the VIP-name selection, the current branches cover "policy all, NAT concrete" (use the NAT VIP) and "policy concrete, NAT any" (use the policy's first destination). Everything else drops to "all", and that wrongly includes the case where both sides are concrete. I'll add a branch for that case that uses "vip-" plus natRule.DstAddr[0], because the NAT VIP is what actually carries the translation. I'll also update the comment. Tests should cover a /32 mapped address yielding a one-host range and a VIP. They should also cover a rule with concrete destinations on both sides getting the NAT VIP name, and the all/any case still yielding "all".